The OEX order export code is hard to read. It is full of redundant casts such as (XmlNode), (object), (IFormatProvider), (string)null and (IEnumerable<SimpleArticleDiscount>). In several places a temporary variable is set up only to append to a text, or to set an attribute, in three or four steps. This noise hides what the methods actually do and makes review and later changes error-prone. I want these spots in the class tidied into plain, idiomatic C#. The produced XML must stay byte-for-byte the same: same elements, attributes, line numbering and number formatting.

Today the class builds OEX order XML through XmlDocumentExtended helpers. The logic works, but the code is cluttered with casts the compiler doesn't need. CreateFile passes (string)null to CreateXmlDeclaration and casts the declaration and the document to XmlNode. The enum lookups box contact.Type and communication.Type with (object). Decimal formatting wraps CultureInfo.InvariantCulture in (IFormatProvider). The discount loop casts Article.Discounts to IEnumerable<SimpleArticleDiscount>. AddDocItem returns (XmlNode)null, and textManager.GetText gets (object)articleItem.

Each of these is an implicit conversion already. XmlDocument is an XmlNode, XmlDeclaration is an XmlNode, CultureInfo implements IFormatProvider, and an enum value converts to object when passed to Enum.GetName(Type, object). I expect Discounts to already be enumerable as SimpleArticleDiscount, since the foreach names that element type. Dropping the casts therefore shouldn't change which overload is chosen or what runs. The one I want to double-check is CreateXmlDeclaration's third argument: a bare null against a string parameter is unambiguous because the method has no overload. I also want to confirm that GetText and CreateChildNode have no overloads where removing a cast flips the resolution. Only a compile plus a glance at those signatures settles that.

The other clutter is in the configuration-text blocks and the text-line writer. There the code copies `text` into a local simpleArticleText, builds an intermediate str, and assigns back. Since the local aliases the same object, this equals assigning text.Text directly. I'll collapse each to one assignment and keep the concatenation order exactly. In the first block that is the existing text, then "," only when count > 0, then "\n", then ValueText. In the second it is the existing text, ValueID, a space, ValueText, and "\n". I won't use compound assignment or string interpolation, so the expression stays visibly identical.

In the text-content loop, the attribute name "aTextLineNo" and a post-incremented line number go through three locals. Inlining to (lineNo++).ToString() keeps post-increment semantics: the first line gets the starting value of lineNo, and the counter advances afterwards. Using ++lineNo would shift every line number by one, so I have to keep the postfix form. I considered a broader rewrite, such as a fluent helper or moving the repeated pricing blocks into a method. But the goal is a pure cleanup with no output change. Restructuring the pricing conditions would risk changing aCondNo sequencing, so I'll leave the structure alone.

Edge cases are limited because behaviour shouldn't move. Null Article or nodeDocument still returns null from AddDocItem. Negative discount values and percentages are still flipped through multiplication by new decimal(-1). Formats "0.##" and "0.###" under invariant culture stay the same. The empty catch blocks around the configuration text remain as they are; this is not the place to change error handling. No other files need touching, since all edits are internal to method bodies and signatures don't change.

For verification, a test should produce a full order document from a fixture. It should include contacts with communications, an article with multiple discounts including negatives, and configurations that hit both text-building paths with count at zero and above. It should also include multi-line text. The resulting XML should be compared against output captured before the cleanup. In particular, it should check that aTextLineNo values start where they did, that aCondNo/aCondRef chains match, and that decimal strings use '.' regardless of thread culture.